The on-screen drawing code for the step-3 right-hand selection screen, and the cell-toggle code that swaps checkbox and highlight styles, put an explicit GUIStyle cast in front of every style name string. That is dozens of repeated casts, and they make the long layout code harder to read and to edit. I want these style references to read as plain style names. Every screen element must look and behave exactly as it does now, and the selection, score and scene navigation must not change at all. This is a readability cleanup only.

Right now every place that names a skin style writes it as a string with an explicit GUIStyle cast in front. OnGUI sets GUI.skin to skin and then draws the background, titles, warning image, navigation labels, the back, next and return-to-menu buttons, and the confirmation overlay. Each of these passes a cast string such as "BG", "title_36P", "backBtn" or "btn_M2" as the style. The toggle code does the same when it fills the cBtn and tTable entries with "cBtn_0", "cBtn_1", "T1_0", "T2_0", "T3_0" or "null" for the pressed cell.

The cast adds nothing. GUIStyle already defines an implicit conversion from string, and that conversion looks the name up in the current GUI.skin. The explicit cast runs that same operator, so the casts are only noise spread across a very long method. I am removing them, and I am not moving to cached GUIStyle fields or a lookup table of styles. That option exists, and the code already uses style variables such as nameInfo and the cBtn and tTable arrays. But caching would change when the lookup happens: it would happen when the field is set, not on each draw. If the skin were swapped later, cached styles would not follow it. Keeping string names keeps the lookup on every call, exactly as it works today.

I need to make sure overload resolution still picks the GUIStyle overloads. GUI.Box, GUI.Label and GUI.Button are each called with a Rect, a string text, and now a string style. The only three-argument overloads whose middle argument is a string take a GUIStyle third. I do not believe GUIContent or Texture can be built implicitly from a string, so the call should still resolve to the same overload without ambiguity. If the compiler reports an ambiguity anywhere, that call keeps its cast. Assignments into cBtn and tTable work the same way, as long as those arrays are declared as GUIStyle, which I still need to check in their declarations.

A few edge cases matter. The lookup uses whatever GUI.skin is at the moment of the call. Inside OnGUI the skin is set before any of these lines run. The toggle routine also converts strings, so I should confirm it is only reached from the button handlers inside OnGUI, after the skin is assigned. The casts never changed this timing anyway. The "null" assignment in tTable is a style named "null", not a null reference. Dropping the cast keeps it as a name lookup. An unknown name behaves as before: Unity warns and falls back to a default style. The comment about cheseNum - 1 being out of range when cheseNum is 0 describes existing behaviour that this cleanup leaves alone.

Nothing else should need to change. The skin asset, the style names, the coordinates, the isMenu, isWarring and testNum branches, the riskScore bookkeeping, and the scene names "T3_1_1", "T3_3" and the menu scene all stay as they are. The grid section between the title and navigation code uses cBtn and tTable directly, so it needs no edits unless it also contains casts I have not reached yet. I will search the file for any remaining explicit GUIStyle cast so the style stays consistent.

The check should confirm that nothing changed visually or in behaviour. The scene should compile with no overload ambiguity. The console should show no new style-not-found warnings. Toggling a cell in each range, 1 to 18, 19 to 25 and 26 and up, should still show the matching highlight and checkbox. Untoggling should restore "cBtn_1" and clear the highlight. Pressing next with nothing ticked should still show the warning image. The menu overlay's 否 and 是 buttons should behave as they do today.